The catalogue sync sometimes stops partway and never reports that it finished. Listeners wait forever and the worker still looks busy. The check against local catalogue files also fails when a file has no extension. Any failure should end the run cleanly, with the error visible.

When the sync compares each document's IdCatalogo with the local files, it strips the extension by calling Name.Replace(Extension, string.Empty). For a file without an extension, Extension is an empty string, and String.Replace with an empty old value throws. So a single extensionless file in the folder aborts the whole pass. I keep the comparison as it is, but use the bare Name when Extension is empty. I prefer this to Path.GetFileNameWithoutExtension because the Replace behaviour stays the same for every file that does have an extension.

That exception, like others, lands in the outer catch. Today that catch just returns false: error is never set, work and service.work stay true, and OnEventoTerminato never fires. The comment in finally even says the run ends without the event. I want the catch to set error and clear work, clear service.work only when service isn't null (the null case is exactly how we may get there), and raise OnEventoTerminato. Then I update the comment. Tests should cover an extensionless file matching an IdCatalogo, and a forced exception that still raises the event with error set.